The event manager no longer builds. Where it asks for a review, shows a server-sent cheer message, or offers the rewarded video on entering the menu, it hands its handler methods straight to the cheer controller and the ad manager. Those APIs expect Boo-style callable objects, which a plain C# method cannot be passed as. The same calls appear elsewhere in the game. These three prompts need to compile again and should still run the same handlers when the player answers or the video finishes.

Today EventManager passes method groups as callbacks. It gives OpenReviewHandler to CheerController.Cheer for the review prompt, DoNothingForCheer for both cheer paths in the server-message coroutine (with and without a downloaded texture), and instance.VideoCallback to AdManager.ShowVideo. These parameters are probably typed as Boo.Lang.ICallable, like SocialHelper.GetGift's. C# will not turn a method group into an interface, so these calls cannot compile.

I could change CheerController and AdManager to take Action delegates. But the same ICallable-typed APIs are called from many places, and their own invoking code would need rework too. Wrapping at the call site is the smaller change. ActionCallable already wraps a no-argument Action, so VideoCallback gets that. The cheer handlers take one bool, so I'm adding a generic one-argument ActionCallable<T> that casts args[0] to T. Other files need two- and four-argument forms for gifts and friend profiles, so those belong in the same place. The null callbacks passed for the social-connect prompt and the other null arguments stay as they are.

One edge case concerns me. ActionCallable<bool> casts args[0] directly, so the handler breaks if Cheer invokes its callback with no arguments or with a non-bool. I still need to check how CheerController calls it, and that OpenReviewHandler and DoNothingForCheer really take a bool and VideoCallback takes nothing. A test should check two things. Calling the wrapped cheer callable with a single true reaches the handler with that value. Calling the video callable with an empty argument array runs VideoCallback once.